Today a request to open a document can ask only for an editor type, or for the document's default editor. Callers that hold one of the document's registered editor descriptors, such as component commands that want to open a VI's diagram, cannot pass that descriptor directly. They have to break it down into a type themselves. The open request should accept the chosen editor itself.

Right now the open-request class carries `EditorType`, which is the type of editor wanted or null for the document's default, plus `CreationInfo` for a newly opened edit control. The component commands already have a specific `IDocumentEditControlInfo` in hand, one of the document's `EditorInfos`, and can only pass its type. I'm adding an `EditorInfo` property. It stores the descriptor and sets `EditorType` from `value?.EditorType`, so whatever code already reads `EditorType` keeps working. Setting the property to null clears `EditorType`, which falls back to the default editor.

I'm choosing this over changing how the open code resolves editors because the existing open path stays untouched. There is one catch. If someone sets `EditorType` after `EditorInfo`, the two can disagree, and `EditorType` is the one the open code probably uses. A test should check two things: assigning an info sets `EditorType` to the info's type, and assigning null resets it to null.